On the title screen, tapping the single-player button should slide in the continue panel, and its Continue button should then be tappable so a saved game resumes. Today the title and panel buttons do not move with their layers when the start view switches. So resuming from the title is unreliable.

The scene setup builds StartComponent through View with its title and start open/close animations. The buttons btn_sp, btn_mp, btn_sp_back, btn_sp_new and btn_sp_cont are probably left where View creates them, not under go_title or go_sp. ShowCont slides those two layers in and out, so the buttons stay put regardless of which layer is visible. The continue button may then be hidden, overlapped or not yet reachable when the test taps it. The fix is to reparent each group into its layer with SetParent(..., false), keeping local transforms. This matches how TopComponent's buttons are placed into the holders it shows or hides. I am putting it in scene setup rather than in ShowCont so the hierarchy is right from the start.

The resume test needs tightening. It should wait a frame after tapping btn_sp so the slide-in can run. It should then assert that tapping btn_sp_cont succeeds, rather than ignoring a tap that misses. The rest of the test checks the board after UpArrow, which confirms that the saved game actually loaded.